Product database writes are not coordinated with other access. Updating a product's content by bar code currently takes no lock at all. Deleting by bar code locks on a string that is built at runtime, so it does not exclude the other operations. Concurrent update, delete and query calls on the product table can therefore interleave on the shared SQLite connection. Update and delete should be serialized with the rest of the helper's database operations so that concurrent access stays consistent.

Right now `UpData` gets the connection, builds the UPDATE command and runs it without any synchronization. `Delete` wraps its work in `lock ("lock" + TableName())`. That concatenation probably produces a fresh string instance each call unless it is interned. Even if it did produce a shared object, it would not be the `locker` field that `Query` and the other methods use. So neither write is excluded from a concurrent `Query` or insert on the same connection from `GetConn()`. The old doc comment on `Delete` even says as much.

The fix is to guard both methods with the existing `locker`, the same monitor the rest of the helper uses. That keeps a single serialization point per helper. I considered a per-table lock or interning the string, but either would still leave writes racing with reads that hold `locker`. I'll remove the stale comment on `Delete`. Whether other methods in the class still lack the lock needs a look. A test should fire concurrent `UpData`, `Delete` and `Query` calls on the same bar codes from several threads. It should assert that no SQLite "database is locked" or command exceptions occur and that the final row state matches one of the serial orderings.